Leaving a teleconsultation can be checked wrongly because of stale names. The check looks up the latest call event by type name, and that name must match the event type names stored in the database. The teleconsultation event types and log trace keys now follow a shared upper-case naming scheme across the scheduling services, and this check should use the same names. Log scopes should also use the same teleconsultation key everywhere.

The can-leave query opens a trace scope keyed on M1TraceConstants.Teleconsultation. It then runs SQL that filters on et.Name = @eventType. The values come from TeleconsultationEventType.Enter.ToString() and PersonToCancel.ToString(). Because the enum name itself is the database value, the member names are a real contract. The same idea has drifted across services. Another query calls the cancel type Cancel while this one calls it PersonToCancel. The trace key is spelled Teleconsultation in some places and teleconsultationId in others. With the enum and trace constants being brought into one upper-case, role-based scheme, the references here have to follow. Enter becomes PATIENT_IN_CALL, PersonToCancel becomes CANCEL_CALL, and the scope key becomes TeleconsultationId. I could keep the old member names and map them through an attribute or a lookup table. But every caller relies on plain ToString(), so renaming the members keeps one source of truth.

The query and the CanLeave default of true when nothing is found stay as they are. The risk is in the data. The event type rows probably need to carry the new names, and I still need to check that. A test should cover three cases: a teleconsultation with a recent PATIENT_IN_CALL event, one with no matching event (it should default to true), and a mismatched AppUserId.